Calling the parameterless LoadParameter() currently throws a NullReferenceException, because it forwards a null filename and the extension check calls ToLower on a null result. A null filename should instead fall through to normal loading, so the no-argument overload works.

Right now the parameterless LoadParameter() calls LoadParameter(null). The overload checks the filename's extension with Path.GetExtension(filename).ToLower(). Path.GetExtension returns null for a null path, so ToLower throws before anything loads. The existing comment even says so. In effect the no-argument overload is unusable, and any caller relying on it crashes.

The smallest fix is the null-conditional operator on the extension check. For a null filename the comparison with ".bpo" is then simply false, and control moves past the old-".bpo" conversion branch into the normal load path. That path probably hands a null filename to the persistence provider, which presumably resolves a default location; I should confirm that it accepts null. I prefer this to special-casing null in the parameterless overload, because any other caller passing null benefits too. The comment there needs to describe the new behaviour. A test should call LoadParameter() and expect no exception, and should confirm that a ".bpo" filename still takes the conversion branch.